When a Z-axis piece sits away from the world origin, for example inside a moved, scaled parent, dragging it pulls it toward x = 0 and y = 0 instead of sliding it along its own z track. The drag sound can also keep going after the mouse is released. Pieces should stay on their tracks, and the sound should stop on release.

In the drag handler of Movable_Z, the target is built from the cursor's z only, with x and y hard-coded to 0. Each frame the piece eases toward that target, so any piece whose track is not at x = 0, y = 0 drifts off it while dragged. The fix is to take x and y from the piece's current world position and follow only z. I am not switching to parent-local space the way MoveBlock does, because this component's limits are in world units. Keeping the current x and y also means they do not move at all during the drag.

In OnMouseUp, StopCoroutine(PlaySound()) creates a new enumerator, so it never stops the one already running. StopAllCoroutines does stop it. I still need to check whether this component runs any other coroutine that should survive release. The sound fix applies to the sibling drag scripts, and the track fix to Movable_1 and Movable_X, while MoveBlock keeps its track in its parent's local space. A test should put the piece off the origin inside a moved, scaled parent, drag it, and check that it reaches its z limit while world x and y stay where they began.